The view models' hand-written add and remove accessors for the event backed by `_loaded` wrap their bodies in an extra, pointless pair of braces. That clutters otherwise simple code. I want these accessors cleaned up and made consistent across the view models, with subscribe and unsubscribe behaviour unchanged.

Today both accessors open a block and then, inside it, another bare block. That inner block holds the lock-free update. It reads `_loaded` into `handler`, builds `newHandler` with `Delegate.Combine` (or `Delegate.Remove` for remove), and retries while `Interlocked.CompareExchange(ref _loaded, newHandler, handler)` returns something other than `handler`. The nested block adds no scoping value, because the locals are not reused anywhere else in the accessor. So I flatten each body by one level and leave the retry loop exactly as it is. I keep the compare-and-swap pattern and do not switch to a lock or a field-like event, because the aim here is readability, not new semantics.

The same accessors elsewhere need the same treatment. In the other view model I also drop the stray trailing whitespace. In CityViewModel the backing store is declared as `private event EventHandler _loaded`. A plain delegate field is what the `ref` usage really wants, so I make it one. The declaration of `_loaded` in this file still needs a look to match. A test should show that adding a handler makes it fire, that removing it stops it firing, and that removing a handler that was never added leaves the invocation list untouched.